Diagnostic logging is reached through several differently named entry points on Diagnostics2, such as Logger2, i1, Errors and Instance. The call sites should all use one consistently named logger. That makes logging easier to find, read and maintain across the CMake target editors and the other components.

In the Zephyr target, GetBaseDefinitions builds a ComponentLocation for the "nrfconnect" folder under the SDK directory. It passes Diagnostics2.Logger2 as the logger and layers the result over base.GetBaseDefinitions(). The same constructor is called from the ESP-IDF editor and the embedded editor, and also inside CMakeEditManager itself. Those calls pass Logger2 or the unclearly named i1. Other code logs through Errors.Warning or Instance.Trace. The logging surface is being unified under Diagnostics2.Log, so this call site has to move with the rest.

Here I only swap the logger argument for Diagnostics2.Log. The path and the base-definitions chaining stay as they are. I am not adding a per-target logger or renaming anything locally, because every sibling editor follows the same pattern. I still need to check that Diagnostics2.Log has the type ComponentLocation expects, and that no remaining reference to Logger2 fails to compile. A build that succeeds, plus loading Zephyr target definitions without errors, should cover this.